The lab exam-report screen needs to pull descriptions for a support-lab code out of an Excel spreadsheet. Today there is no dependable way to pick a workbook, choose which column holds the code and which holds the description, and get back every description matching the code typed on the owner form. We want that import to validate the column choice, and to return all matching descriptions in sheet order, duplicates of the code included.

The import form, frmImportarExcel, is opened with frmExameslaudos as its owner. That owner's txtcodigoapoio holds the support code to look up. When the user clicks btnImportar without a file and both columns chosen, the form should say "Selecione o arquivo e as colunas corretamente." through the Mensagens mechanism and stay open. Once a path is set, CarregarColunasExcel fills cboColunaCodigo and cboColunaDescricao from the header row of the first sheet. The import then walks the data rows, keeps those whose code cell equals the owner's code, and gathers their description cells into ListaDescricoesFiltradas before closing with DialogResult.OK. Reading the code from the Owner rather than through a constructor argument matches how the test wires it, though I should check how frmExameslaudos actually opens the dialog. CaminhoArquivo needs to be settable so tests can skip the file picker.

The test should pin several edge cases. A header row with two columns must give exactly two combo items, so header cells are not read twice and blank columns are not added. Non-matching rows such as URE must be dropped. Repeated codes must come back in sheet order, here Glicose and then Glicose pos prandial, rather than being deduplicated or reduced to the first hit. I'll write a small ClosedXML workbook to the temp folder and invoke CarregarColunasExcel by reflection, since it stays private. The test also covers the missing-selection message, so the validation path is pinned as well.